Restarting a value tween with TweenValue.Begin on a GameObject that already has one silently drops any OnValueChange handler that was attached, so listeners stop getting updates. Handlers should survive a restart, and the tween should report its value only through the callback.

Right now Begin fetches or creates the component through UITweener.Begin, sets from and to, seeds the public value field with from, and nulls out OnValueChange. Because Begin can reuse an existing component, that reset removes a handler the caller wired up earlier. OnUpdate also keeps value in a field that only mirrors what it passes to the callback, and it can go stale or be misread. I stop clearing the delegate in Begin and drop the value field, so OnUpdate hands from + (to - from) * factor straight to the handler, still guarded by the null check.

Removing a public field breaks anyone who reads value. Other code probably does, so I need to search for it and move those callers onto the callback. With the handler kept, a caller that subscribes with += on every restart will stack duplicate handlers. Such call sites should assign instead. A test should attach a handler, call Begin a second time on the same object, and check that the handler still fires and gets from at factor 0 and to at factor 1.